The scene start test accepts a scene as started as soon as its prefab clone carries the scene class, even before any layer is on the scene's layer stack. It should also wait until the first layer is actually pushed, so the test proves the scene really started.

Right now the RunUntil predicate returns false only when the "(Clone)" object for the scene is missing or lacks the scene's component. Once both exist it moves on to the later checks, even though the scene's Awake/Start may not have pushed its first layer yet. SceneManager's switch waits for a layer to be present, so "scene object exists" is a weaker signal than the game itself uses. The test can then race the layer push or pass on a scene that never pushes one.

I'll add a third condition to the same early return: the scene object's SceneBase must report hasLayer(). Doing it inside the polling predicate keeps the wait bounded by RunUntil and avoids a separate assertion that would fail on timing alone. The GetComponent<SceneBase>() call assumes every scene class derives from SceneBase, which I should check. Scenes that switch layers sideways add their layer too, so they satisfy the check as well. I'll update the header comment to say this.